Several test classes each define their own private copies of the same small lookup helpers. These cover reading a UI image's ID by object name, getting the single web view, reading the current notice text, and checking whether a given view is present. The copies have drifted in name and form. One class has a dedicated "in book list" check, and others call FindObjectsOfType inline. Each new test class pastes the helpers again. The wanted outcome is one shared set of these helpers that every test class uses, so the checks read the same everywhere and behave the same way.

Today the AR tests carry their own static Image(name) and Web() helpers. Image(name) finds a GameObject and returns its UIImage's _ImageID. Web() returns the single WebViewObject in the scene. Where a test needs to know which view is on screen, the AR tests write Object.FindObjectsOfType<View_DownLoad>().Any() inline. The same applies to View_EyeProtect and View_AR. The book, account and screen tests each hold near-identical private copies. The account tests also name the view check InBookList, and they and the book tests each define their own Notice(). The test helper class App already exposes Find, Run, Log and Logged, so it is the obvious shared home.

The need is duplication rather than a bug. Four classes say the same thing four ways. If a detail changes, every copy has to be found and edited. One example would be how the notice text is read from "Explain". Another would be whether Web() should insist on exactly one web view. A base test class is another option, but App is already the static entry point every test calls. Adding In<T>, Web, Image and Notice there keeps call sites as App.X like the rest. I'll use fully qualified UnityEngine.Object and UnityEngine.UI.Text inside App so it doesn't depend on which usings that file has.

Behaviour must stay identical. In<T>() keeps the where T : UnityEngine.Object constraint and the FindObjectsOfType(...).Any() body. Web() keeps Single(), so a scene with zero or several web views still throws rather than silently picking one. Image(name) keeps the unguarded GetComponent chain, so a missing object still fails loudly. Notice() keeps the null-conditional on Find("Explain"), so the "no notice showing" assertions still see null. The screen tests' Image(GameObject) overload takes a GameObject, not a name. It doesn't collide with the name-based helper, so I'll leave it local there.

In this file, the two private helpers go, and every Image(...) and Web() call becomes App.Image and App.Web. The three inline FindObjectsOfType(...).Any() checks become App.In<View_DownLoad>(), App.In<View_EyeProtect>() and App.In<View_AR>(). Static helpers such as ModelRoot, Staged and Name are specific to this class and stay. Elsewhere, the book, account and screen classes drop their copies. The account tests replace InBookList with App.In<View_DownLoad>(). Further test files probably have copies too and need the same sweep. Any usings left unused, such as System.Linq in a file that only needed it for those helpers, still need a look.

No new test is needed. The existing AR, book, account and screen tests already pin these helpers down. This covers the image ID values like 3002 and 3028, the web view URL and visibility after OnclickBack, and the view switches after waits. The existing null-notice asserts cover the case where no notice shows. If they all pass unchanged after the move, the shared helpers match the old copies.